In wire connection mode the canvas does not show the wire bundles the wire connector form chose. The control's own optional-object visibility logic overrides that choice, both when the project is auto-sized for wire connection and on later refreshes. Editing a stack, block or link also fails with a null error when no GUI extender is registered. The connector form, not the canvas, should decide which bundles are visible, and editing without an extender should do nothing instead of crashing.

Right now UpdateOptionalObjectVisibility walks every bundle in configuration.AllWires and sets visibility from the control's own rules. AutoSizeProjectForWireConnection calls it before routing, so any selection the wire connector form made is overwritten. The old doc comment even says the bundles to hidden stacks must be routed too. Taking the call out of the auto-size method is not enough on its own, because other callers can still reach UpdateOptionalObjectVisibility while the canvas is in connector mode. So I return early when WireConnectionMode is set. Once the guard exists, the explicit call in the auto-size method is redundant and goes away. The method then only routes and fits the bundles that the form already made visible, and I'll update its summary to say that.

Separately, EditItem goes through Program.MatrixGUIExtender unconditionally. Hosts that register no extender, probably including the connector form, would throw. A null-conditional call makes the edit a no-op there. A test should check that bundle visibility chosen before AutoSizeProjectForWireConnection survives that call in connection mode and is still recomputed outside it. It should also check that double-click editing without an extender does not throw.